The MySQL account used by the user manager is hardcoded as "PhoenixUserManag" with an empty password in every place that opens a connection: the main window, the registration, report and user-search forms. Deploying against a server with a different account or a real password means recompiling. I want the account name and password to be configurable alongside the server setting, with the current values kept as defaults. I also want the dialogs opened from the main menu released once they close.

The main form builds its field vUserManager, and a second UserManager in the search-log handler, from the literal "PhoenixUserManag" and an empty string. Only the server comes from Properties.Settings.Default.Server. The other forms repeat the same literals, including the direct MySQLDbSql construction in the user-search form, so the credentials are scattered across several call sites. The fix is two application-scoped settings, User and Password, next to Server. Their defaults are the existing literals, so behaviour stays the same until someone edits the config. Every constructor call then reads from them.

I prefer this to a shared static helper or a single factory. The settings class already holds Server, and routing credentials the same way keeps each call site a two-argument swap, with no new abstraction to introduce. Defining a Phoenix account in database/Phoenix.sql is the reason the defaults should match it. Because the settings are application-scoped, they are read-only at runtime, which suits connection credentials.

While I'm in this file, the menu handlers for fr_SearchLog, fr_AddReport and fr_SearchUser each call ShowDialog and never dispose the form. A modal form is not disposed automatically when it closes, so I'll call Dispose after ShowDialog returns. In the search-log handler the NullReferenceException catch must still fall through to ShowDialog and Dispose.

To test, check that the unedited config reproduces the old connection, and that changing User and Password in the config actually reaches the MySQL connection from each form.